The scene setup still hands the player's knight object to the boar ring and the queen's crown through separate fields, `playerDamage` and `playerSpeed`. Each pickup already gets the hero through `playerObject`. The pickups should work out what they need from that one reference, so scenes stop wiring duplicate links.

Scene construction builds the boar ring and the crown. For each it sets `playerObject = hero` and also gives the `knight` object a second time, as `boarRing.playerDamage` and `crownScript.playerSpeed`. That is two references to the player for one component. They can drift apart, and every new scene must remember both. The other changed files probably make `boar_ring` and `quen_crown` get the damage and speed components from `playerObject` themselves, and drop the extra fields. If so, these assignments would no longer compile and have to go. The other settings, `playertext` and `addingSpeedValues = 3`, stay the same.

I still need to check whether `hero` and `knight` are the same object or whether the component sits on a child. If it is a child, the lookup has to search children as well. I should also search for any other place that sets these fields. A test should confirm that picking up the ring raises damage and picking up the crown adds speed, with only `playerObject` set.